In the JALBERIO.FX.Displays.Points namespace there is a class named System, and it hides the real System namespace for all code in and around that namespace. References like System.IO or System.Runtime then need awkward workarounds or fail to resolve. Rename the class so that System means the framework namespace everywhere again.

Right now the system display item class is declared as System, implementing ISystem, and its doc comment even warns that it hides the System namespace. Any code under JALBERIO.FX.Displays.Points that writes System.Something resolves to this class first. Callers elsewhere spell out JALBERIO.FX.Displays.Points.System to be unambiguous. I want a name that cannot collide. SystemItem fits the summary's wording, "a system item". I'd rather not add global:: qualifiers or using aliases at every site, because that leaves the trap in place for the next person.

The constructor is internal, so callers outside the assembly don't construct it. Cast sites still need updating: the `obj as System` cast in the data-point builder and the two InUse toggles in the page code. The class is marked Serializable, so any persisted binary data carrying the old type name probably needs a look. A build is the main check. A test should confirm that a SYSTEM_POINT still toggles InUse through the renamed type.